The InputModeType enum marks its regex-driven members with the bare name "Text" by way of a file-level Imports of Renbeto.BrireTro.Attributes. That short name can be ambiguous or misread alongside other Text types in the project. The attributes should be referenced unambiguously in this file without the import, and the same regular expressions should still apply.

Right now the file opens with Imports Renbeto.BrireTro.Attributes, and each of HanNumeric, HanKana, HanKanaSymbol, ZenKana, ZenHiragana and ZenHiraganaKana carries a <Text(...)> attribute with its character-class pattern. "Text" is a very generic identifier. In a namespace with other Text members, or in code that also uses things like System.Text, it is easy to resolve it to the wrong thing or hit an ambiguity. The import also pulls every name in that namespace into the whole file when only one attribute is needed.

I'll drop the import and write each attribute as Attributes.Text(...), which makes clear where it comes from at the point of use. The enum probably lives in the Renbeto.BrireTro namespace, since Attributes would otherwise not resolve, so it's worth confirming that before building. A full Renbeto.BrireTro.Attributes.Text on each member would work too, but it would be noisy. Every pattern string stays exactly as it is, and Custom, Han and Zen stay without attributes. Code that reads TextAttribute through reflection should see no difference. A test that reads the attribute pattern for each member and checks it still matches the expected regex would pin this down.